Several tools refer to the tool guide button's emphasis by their own names: Normal, Lock, Magnetic, PushButton and ControlRectangle. The enum only knows None, OutlineEmphasis and FlashHighlight, so those tools can't name the look they want. Each spelling should resolve to the existing emphasis it means.

The emphasis enum nested in the tool guide button class has only None and OutlineEmphasis as real values. FlashHighlight is already an alias for OutlineEmphasis, which the split face tool uses. Other tools ask for Normal, Lock, Magnetic, PushButton or ControlRectangle, and none of these exist. There are only two visual states, so I alias each name rather than adding new members. Normal maps to None. Lock, Magnetic, PushButton and ControlRectangle all map to OutlineEmphasis. That way the drawing code doesn't need a new case, and a switch over the enum still sees just the two values. I'll follow the same aliasing pattern used in the neighbouring enums.

I'll add a comma after the FlashHighlight line and one comment for both groups. One edge case: alias names are ambiguous in ToString and in reflection, which may matter if anything prints or parses the emphasis; that still needs checking. A test should pin each alias to its underlying value, for example Lock == OutlineEmphasis and Normal == None.